Importing a settings file whose Spaces choices differ from the current ones does not mark the settings as unsaved. Because nothing shows as changed, the user can lose the imported room/space choices. An import that changes a Spaces choice should leave the settings dirty, as imports on the other settings pages already do.

The Spaces step of SetFromXml empties Spaces.CategorySettings and builds a fresh CategoryData for each child node, setting asRoom from the node's value. Each new entry starts clean, so an imported choice that flips a category between Room and Space leaves isDirty false. The imported value is applied, but nothing is flagged. The other pages' setters mark entries dirty when a value changes. To match them, I'll copy the current entries with ToList() before clearing. For each imported category I'll look up the old entry by name and set isDirty when its asRoom differs. A category with no old entry stays clean, as it does now. Rebuilding the list is left as it is, so the existing behaviour for empty or partly failed input is unchanged.

For the test I'll set Lighting Fixtures to a room and call Clean. Then I'll feed in the Spaces node from a default manager's XML. SetFromXml refers to WPF's MessageBox, so the test calls the private SetSpaces step through reflection. It should check that the manager is dirty and that the exported value reads "Space".